Several online tests check which screen is current by reaching straight into the view manager singleton and reading the current screen's viewName. The same chain is repeated in every assertion. That ties each test to the internals of the view manager and makes the assertions noisy. The wanted outcome is for these tests to ask the shared test harness for the current screen's name, with the expected screen at each step unchanged.

Right now each screen assertion in these online tests evaluates AY_ViewManager.main.GetCurrScreen().viewName and compares it with a literal. The literals are "LeaderBoardScreen", "PlayGroundScreen", "CreatePuzzleScreen" and "HomeScreen". The lookup chain is copied into every test and repeated in other test classes too. If the view manager's API changes, or if GetCurrScreen() can return null during a transition, every copy has to be dealt with separately. A null there would also surface as a null-reference error instead of a clear assertion message.

I plan to send these checks through a single Harness.Screen() call that returns the current view name. The harness already drives the loop and the lookups, so it is the natural home for this. A small private helper inside this test class would still leave other test classes copying the chain. The helper itself is part of the broader harness work and probably needs a look to confirm that it returns viewName and not some other identifier. Ideally it also handles the case where no screen is current in a readable way. Alongside this, other test files are being tidied. For example, LevelTests now exposes Map as internal and compares grids directly instead of flattening them.

Behaviour must stay the same. Each test should still expect the same screen name at the same point. That means after Loop.Run(2f) for the fetch flow, and "HomeScreen" when the puzzle is not found. The surrounding assertions on GameApp.Mode, the fetched puzzle ID, the request log and the leaderboard rows stay as they are.